The park, unit and site fragments are hard to read and keep consistent. They repeat bare numbers: the pager heights of 140 and 125 dp, the 1000 factor that puts power in kilowatts, the fixed 35 full scale of the wind gauge, and the literal 2147483647 used as an upper limit. They also use vague names such as _btn, relativeLayout, nr, flag and _activePower. I want these values named once and shared, and the unclear fields and locals given names that say what they hold. Nothing users see should change: pager heights, gauge percentages and the validity checks must give exactly the same results.

In the single-park fragment, the pager height is computed inline. When the font scale is at most 1 it is 140 times density times font scale. Above that it is 125 times density times font scale. The unit fragment repeats the same two literals, and so does the site-view fragment. The power gauge divides the reading by the park's maximum active power times 1000.0, and the validity check compares the reading divided by 1000.0 with 2147483647.0. The wind gauge divides by 35.0. The pager fragment and the unit fragment each restate the 1000 factor and the int limit in their own way. These numbers mean the same thing in every file, but nothing ties them together, so changing one means hunting for the others.

My plan is to move them into a shared Constants holder: LargeFragmentHeight for the 140 case, DefaultFragmentHeight for the 125 case, KiloWatt for 1000 and MaxWindSpeed for 35. The literal 2147483647 is int.MaxValue, so I will write int.MaxValue rather than invent a constant for it. I considered keeping local consts in each fragment. That would keep the duplication, and the unit fragment, the site-view fragment and the pager fragment all need the same values, so one shared place is better.

The renames are for readability. _btn becomes _showUnitsButton, and its handler becomes _showUnitsButton_Click. That handler is attached in the activate path and detached in Deactivate, and both places must move together. The -= builds a new delegate from the same instance method, which compares equal, so detaching keeps working once both sides use the new name. relativeLayout actually holds a LinearLayout, the pager wrapper, so pagerWrapper is the honest name. In the other fragments, nr is the page count, flag means some value was shown, _activePower holds the maximum active power, and _siteid is really a position. Only the bundle key "siteID" must stay as it is, because OnCreate reads it back.

The main risk is numeric. The constants must hold exactly 140, 125, 1000 and 35, or heights and percentages shift. KiloWatt also needs to be a floating type. In the park fragment, powerValue is a double, so powerValue / KiloWatt stays floating either way. But if _parkMaxpower or _unitMaxPower is an integer type and KiloWatt is an int, the product _parkMaxpower * KiloWatt becomes integer multiplication and could overflow on large parks. The old 1000.0 and 1000d avoided that, and I want the same behaviour. Comparing a double against int.MaxValue promotes the int to 2147483647.0, so the strict less-than bound is unchanged. The wind division stays floating as long as windValue is a double.

Other files need the same treatment so everything agrees: the unit fragment's heights and power factor, the pager fragment's power check and gauge, and the site-view fragment's heights. Any file that does not already import the namespace where Constants lives needs a using for it. I should also search for any remaining 140, 125, 35.0 or 1000 in fragment code to see whether they carry the same meaning.

Tests should pin the behaviour that must not change. At density 2 and font scale 1.3 the height should be 325 pixels, and at font scale 1 it should be 140 times density. A power of 1,500,000 against a maximum of 3000 should give 50. A wind speed of 7 should give 20, and 14 should give 40. A maximum of 0 should leave the power bar at 0. A value whose kilowatt form reaches int.MaxValue should still be rejected, and one just below it should still be accepted. Finally, deactivating after activating should leave no click handler attached.